Encrypting, decrypting or checking a signature on a file fails when the file is read-only, when the user may only read it, or when another program has it open. The string-filename overload of EncryptStream also keeps the file open after it returns. These operations should need only read access and release the file when done.

Every file-based entry point opens its input with new FileStream(name, FileMode.Open). With no access argument, that requests read and write access. Opening a read-only file, or a file the account cannot write, throws. A file that another process holds open can probably also be refused, even though the client only reads it. The fix is to pass FileAccess.Read wherever a source file is opened: the encrypt-to-bytes path here, plus the decrypt and signature-verify paths that follow the same pattern. I leave the sharing mode at its default. File.OpenRead would behave the same way, but I keep the explicit constructor so every site reads alike.

The EncryptStream(string, ...) overload passes a fresh FileStream to EncryptStream(Stream, ...) and never disposes it. The file stays locked until the garbage collector finalizes the stream. I wrap it in using. That is only correct if the stream overload reads all the input before it returns and the stream it returns does not read from the source later. I still need to confirm that before relying on it. Tests should encrypt, decrypt and verify a file marked read-only, and should check that the file can be deleted or opened for writing right after EncryptStream(filename, ...) returns.